The auto-attack skill still uses the old component model. It casts the auto-attack target to AttackableComponent, checks for MarkerComponent, reaches into AStarMove to stop movement, and starts AUTO_ATTACK_R through GameObject.SkillEngineCurrent. Those pieces no longer match how characters are built now: health, skill management, movement and skill markers each belong to a different component. Auto-attack should keep working on the current model. It should subscribe to the target's health-related damage events, cancel pathing when a special animation plays, restart through the character's skill manager, and detect unparented markers the same way it did before.

Today the ReachTarget setter unsubscribes OnAutoAttackTargetDeath from the old target's DamageReceivedEvent and subscribes it on the new one. It finds that event by casting AutoAttackTarget to AttackableComponent and relying on Unity-style implicit bool checks. StartSkill uses the same cast, then tests `is MarkerComponent` together with a null parent to decide whether to stop auto-attacking and clear the target. Elsewhere, when the target is null, the code calls StartSkillON on GameObject.SkillEngineCurrent with AUTO_ATTACK_R and a random seed. The special-animation path pulls an AStarMove component and calls Stop(). All of these lean on types that are no longer how characters are built.

I'll read the damage event from the target's Health instead, guarding with `?.` and an explicit `!= null`, because the bool conversion probably isn't defined for a plain component. For the marker test I'll look up SkillMarkerComponent on the target's GameObject and keep the `Parent == null` condition as it is. Restarting auto-attack becomes CharComponent.SkillManager.RequestSkillStart with the HUD slot SkillHudPositionId.AutoAttackSkill. That call has no seed, so the skill manager probably handles randomness itself; I should confirm that. Movement stops through CharComponent.StopFollowPath at the current world position, which plays the same role Stop() did. I'm going through the existing component accessors rather than adding new cast helpers, because the character already exposes them.

There are edge cases. A target with no Health component must be skipped in both the subscribe and unsubscribe branches, or the handler could end up attached on one side only. Note that the handler clears the target on every DamageReceivedEvent, not only on death, and I'm leaving that as it is. A test should check three things. First, swapping targets moves the subscription over without leaking it. Second, a marker target with no parent stops auto-attack. Third, a null target issues a single RequestSkillStart for the auto-attack slot.